System parameters are being reached through the Admin class instead of sitting directly in the QUAVORIX.Admin namespace. The voucher form's insert check, and other admin forms, must keep compiling. Blocking voucher inserts for Croatia when no voucher invoice VAT is configured must keep working.

Right now VouchersForm_BeforeActionInsert reads QUAVORIX.Admin.SystemParameters.VoucherInvoiceVatID and .Country. If the VAT id is 0 and the country is Croatia, it shows the translated warning and returns false. That fully qualified path assumes SystemParameters hangs directly off the namespace. With it now reached through the Admin class, the path needs to go through that class. I'll write Admin.SystemParameters. Inside namespace QUAVORIX.Admin, Admin should bind to the class QUAVORIX.Admin.Admin. The condition, message and return value stay exactly as they are.

I'm also adding using static QUAVORIX.Admin.Admin to this file and the other admin forms, rather than rewriting every reference. That way unqualified uses of Admin's static members keep resolving. One form already has the namespace alias using Admin = QUAVORIX.Admin, so I still need to check that an Admin.-qualified reference there doesn't clash. A test should confirm the insert is refused when the VAT id is 0 and the country is Croatia, and allowed otherwise.